The spreadsheet export in NetworkModule is cluttered: every number written to a cell (parameter numbers, point item numbers, and each operation-data column such as speed, acceleration, deceleration and torque limit) is explicitly cast to object first. The casts add noise and make the writing code harder to scan. The calls should read cleanly while writing the same cell values as today.

Right now each `_file.WriteCell` call that takes a numeric value wraps it in `(object)`: `iParamNo`, `ptitem.No`, and the five operation-data fields `item.No`, `item.Speed`, `item.AccTime`, `item.DecTime` and `item.TorqueLimit`. Nearby calls, such as the one writing `value` in column 2, already pass their argument directly. I want every call written the same way, without the casts. This fits a general tidy-up that also inlines a throwaway connection-state variable elsewhere.

The risk is overload resolution. If `WriteCell` has only an object-typed value parameter, dropping the cast changes nothing because the compiler boxes the value anyway. But if `ExcelFile` also has typed overloads, for example one taking an int or a double, a bare call may now bind to one of those instead. I still need to check `WriteCell`'s overloads, and if a typed one exists, confirm it stores and formats the value the same way. Otherwise `GetODValue` and the readers of parameters and point items could see a different cell type. A test should write one row of each kind, read the columns back, and compare them with the values written.